After a garage disassembly, closing the result with its Confirm leaves the chosen part still selected and its slot still showing. The next disassembly would then send that stale part again along with the new choice. Confirm should empty the selection, so that each disassembly sends only the part chosen for it.

When the result popup closes, CoroutineRefreshItemList in ZpGarage_Disassemble_Controller rebuilds the cache and redraws the tab with a forced call. It then calls m_selectedList.RefreshSelectedItemInfoList() with no argument. That only refreshes the selected list and keeps what was chosen, so the slot stays filled with a part that is already gone. The fix is to pass true, which probably clears the list. I should check that the parameter really means "clear". The summary comment on the coroutine has to say it empties the selection now, not that it refreshes it. Clearing by hand inside the coroutine would duplicate what the list already does, so I'd rather not.

The test GarageDisassemblesThePartChosenIntoElements already drives the result's OK button until the popup is gone. After that it should assert that the slot's gameObject is not active in the hierarchy, and its comment should say the slot is emptied again. The Player change to reset held after a successful send is unrelated to this, as is the nickname test.